The expedition tests reach into the home screens by calling handler methods directly: switching panels by index, initialising the task list, invoking the click, launch and dialog-confirm methods. None of this goes through the buttons a player taps, so a button that is miswired or wrongly disabled would still pass. These tests should drive the screens the way a player does, by tapping the real controls. They also need to cover two rules that nothing checks today: auto-resolve refuses a success rate that is not above half, and the hard-mode trigger turns a task's mode on and off.

Today the helpers in this test file bypass the UI. `Board()` calls `HomeManager.Instance.Switch(3)`. `FirstTask(broad)` calls `Switch(6)` and then `Home_Task_Manager.Instance.Init(broad)`. The scenarios call `perTask.OnClick()`, `hero.OnClick()`, `Pharmacy.OnClick()`, `exp.GO()`, `exp.GO2()` and `MsgBox.Instance.Ok()` directly. These tests prove that the handlers work, but not that any control reaches them or that a control is tappable at that moment. The old auto-resolve test just calls `GO2()` with whatever rate one new hero gives. So if that button were meant to refuse low rates, the test would never see it.

I want every step to go through `Game.Press`, the same route the battle and hero-info tests are moving to. Panels are opened by the named buttons on `Home_Main`, such as "boards". The task list is opened by pressing the board returned from `Board()`. Once `FirstTask` presses the board itself it no longer needs a `Broad` argument. The dialog is confirmed through its "contaniner/ok" child. I keep that path as it is spelled in the hierarchy, though the spelling is odd.

The launch case needs care. `ChooseHero` marks the hero as picked. I add an `Engine.Frame()` before pressing `exp.expeditionButton` because the button's state probably refreshes on a frame. A press made before that frame could be ignored, and the test would then fail for the wrong reason. The same thinking is behind the frame after each hero press, before `successRate.text` is read.

The new auto-resolve test needs a rate both below and above the threshold. With no hero chosen, pressing `exp.appointedButton` should do nothing. With one fresh hero the label reads "text_success 15%", and a press must leave `Settlement` hidden and the task still on the board. To get above half I add a ranger with `DataWare.AddHero`. I give both heroes two clears of this task in `saver.clearTaskCount`, and I put the ranger at level 3 while the paladin stays at level 1. The rate should then be (0.3 + 0.1 + 0.3 + 0.3 + 0.1) / 2, which is 55%, and I assert that label exactly. For the draw I keep the existing trick. I seed `UnityEngine.Random` with 7, take one `Range(0f, 1f)`, and reseed. Then whether the player wins, the `titleWin` state and the `gold_reward` change in `DataWare.Money` all follow from comparing that draw with 0.55.

This test changes shared state, so it has to clean up. The ranger is removed from `DataWare.heroDatas` and the paladin's clear counts are wiped in a `finally` block. That way a failing assertion cannot break later tests. Setting the paladin's level to 1 at the start also matters. Without it the 15% figure would depend on whatever level an earlier test left behind.

The hard-mode test is new, added beside the auto-resolve test that replaces the old draw-only test. It opens a task, presses `exp.trigger` once and checks `DataWare.CheckDiffMode(exp.taskConfig)` is true, then presses it again and checks it is false. This pins down that the control really toggles the mode and does not only set it. The warehouse, equipment, skill and battle tests are being moved to presses in the same way. That includes a check that surrender takes no tap during the monster turn.